The reads of the custom min/max full-display units wrap `reader.TryGetString` in redundant `(string)` casts, unlike the neighbouring `name` and `description` reads. This is noise and probably trips analyzer warnings. Drop the casts so these reads match the rest of the row mapping, with behaviour unchanged.

In this row-mapping code the four custom display reads sit together, and a comment says reordering the SELECT means updating them together. The two unit reads at ordinals 2 and 4 cast the result of `TryGetString` to `string`. The `name` and `description` reads at ordinals 6 and 7 use the same helper with no cast. So the cast most likely adds nothing. Its only visible effect is inconsistency, and probably a redundant-cast or nullability warning. I still need to confirm the helper's declared return type. If it returns a nullable string, the cast only hides that.

Removing the casts should leave the values, ordinals and null handling exactly as they are. The float reads at 3 and 5 stay untouched. Other files in this change may carry the same pattern or adjust the helper, so I'll check those and keep this block consistent with them. A test should map a row with null and non-null units in columns 2 and 4. It should assert that the two unit values come out as before, null stays null, and values and units stay paired correctly.